Bend lines, hole points and slot anchors that users draw on the folded sheet-metal part are looked up on the unfolded view, so input that sits on a folded face often fails with "not on any planar face" errors or skipped-point warnings. The face-lookup helper has also been reworked: its parameters and result fields are now named consistently, and the callers still use the old names (with "folded" in one place and "fold" in another). The bend-line, hole and slot components should find faces on the folded model, as users see it, and should build against the current lookup API.

Today the bend-line reader in Sm2BendLineComponent regenerates the part with Sm2.Regen and calls FaceLocator.ForLine with folded: false. Its comment states plainly that the lookup runs on the flat, unfolded geometry. It then resolves the Fixed point with FaceLocator.Local on the panel it found. Sm2HoleComponent and the slot component do the same kind of thing through FaceLocator.AtPoint, with folded: false in one and fold: false in the other. The argument names don't even agree between callers. Users draw their lines and points on the folded model, so matching against the unfolded layout is the wrong reference. Only faces that happen to sit in the same place in both views match reliably.

FaceLocator now takes a showFlat flag and a tolMm tolerance. Passing showFlat: false selects the folded view, which is the view I want. The result is no longer a lower-case tuple. It exposes PanelId, From, To and Point, so each read of panelId, start, end and uv has to move to the new member names. The mapping is direct: the line endpoints become From and To, and the hole center becomes Point. I'm keeping the tolerance expression as it is, Math.Max(0.05, Sm2.TolMm * 10), with the floor at 0.05 mm, so only the parameter name changes. I'm also rewriting the comments so they say "folded" instead of "flat (unfolded)". The old wording would now describe the opposite of what the code does.

I could have kept a local wrapper that accepts the old names, but that would hide the flip in meaning. folded: false and showFlat: false look alike and select opposite views. Renaming at every call site makes the semantics explicit. The slot component gets the same treatment. It passes its tolerance positionally, so there only the flag changes, and its unused using directives can go.

Several behaviours should stay as they are. When ForLine returns null, the bend-line reader still raises its error. When Local returns null for a Fixed point on a different face, the read still fails silently. Hole points that miss are still skipped with a warning. Points are still grouped per PanelId into one HoleFeature per panel. What I need to check is that the 2D panel coordinates returned for the folded view are the same Vec2 frame the bend and hole features store. The comments assume this, but I should confirm it in FaceLocator before relying on it.

A test should build a small part with a flange, like the tray fixture with an edge flange. It should place a point on the flange face in folded coordinates, and a line on that face too, then assert that lookup returns the flange panel. Points on two faces should give two hole features.